When a knockout ends fever time early, the fever timer's tick handler stays subscribed. The next fever round then adds another one, so ticks run more than once per round. Any end of fever time, early or not, should leave exactly one handler for the next round.

StartTimer resets timerCount and subscribes OnTimer to timer.onTimer every time fever begins. The comment there says it is removed in CompleteFeverTime. That assumes fever always ends by the timer finishing. A knockout ends fever time first, through the end-fever event handled by OnEndFeverTime, which restarts the battle BGM but never unsubscribes. The handler leaks, and the next StartTimer stacks a second one, so OnTimer fires twice per tick and the round probably ends early.

I'm adding the unsubscribe in OnEndFeverTime, since every end path raises that event. Removing a delegate that isn't subscribed is harmless in C#, so a normal completion that already unsubscribed in CompleteFeverTime is fine, and I can leave CompleteFeverTime alone. I'll update the StartTimer comment to say "when fever time ends". A test should knock out during fever, start fever again, and check that OnTimer runs once per tick.